The VAT book grid has lost its layout. The data behind it now comes with readable column names such as Fecha, Documento, Letra, ClienteRSocial, Gravado_1 and Total_IVA. The screen still looks columns up by short coded names like TF1 or TG91. Because of this, no headers, formats, widths or display order get applied. When the code resizes a specific column, it finds nothing and the form crashes. The grid should look and behave as before (localized headers, the same column order, hidden empty taxed columns, widths adjusted for the scrollbar) with the data as it now arrives.

This form's setup code runs a loop over every column of dgvLibroIVA and switches on col.Name. Each case sets the DisplayIndex, and most also set the localized header from R, the width and, where needed, the format and the alignment. The untaxed column, the five taxed columns and the perceptions column are hidden when their title in R is empty. The Id column is always hidden at display index 15. After the loop, a second switch keyed on the number of taxed columns widens several columns. In the case with no taxed columns, it also forces the first taxed column to be visible. At the end, when the vertical scrollbar is visible, the VAT column is narrowed by the scrollbar's width.

All of this depends on the column names being the coded strings TF1, TC2, TL3 and so on up to TID16. The bound data now carries descriptive names instead. A switch on a name with no matching case does nothing, so today every column falls through unconfigured. The direct lookups fail worse. Expressions like dgvLibroIVA.Columns["TG91"] or Columns["TIV15"] return null, and reading .Width on them throws. That happens whenever either width-adjusting case runs or the scrollbar is showing.

The fix I want is to key everything on the names the data actually uses. Those are Fecha, Documento, Letra, Impreso, ClienteRSocial, ClienteCUIT, Total, No_gravado, Gravado_1 through Gravado_5, Percepciones, Total_IVA and Id. I could instead alias the query columns back to the old codes. That would keep this form untouched, but other screens are being moved to readable names at the same time: the cheques grid, the documents grids and the Columna constants. Keeping an opaque code scheme alive for just this grid would be the odd one out. I could also position columns by ordinal, but that breaks silently if the query order changes. I am not routing these through the shared constants either. Their Documento maps to "Tipo_documento", so they clearly describe a different result set, and mixing them in here would be wrong. Plain string literals matching this query are the honest choice.

The mapping has to be complete and consistent. The per-column switch and the post-loop lookups must use the same spelling. That means Gravado_1 and Total_IVA appear both in the switch cases and in the width adjustments, and Total_IVA again in the scrollbar correction. Otherwise the crash just moves from one line to another. The switch compares names case-sensitively, so the literals must match the data's casing exactly. I should confirm against the query or stored procedure that feeds this grid that the names really are ClienteRSocial and ClienteCUIT and not some near variant. The hidden-taxed-column logic and the display indices stay as they are. Only the keys change.

One edge case is the zero-taxed-columns path. It relies on Gravado_1 existing even when R reports no taxed columns. If the data ever omits that column, the lookup is still null. It is probably always present, but I should check the data side. Whatever else reads cells from this grid by name also needs a look, for example code reading the selected row's Id. Any stray use of the old codes would fail the same way.

A test should bind a table with the new column names and check several things. Each visible column should get the expected header from R, DisplayIndex and width. Id should be hidden. Taxed columns with empty titles should be hidden but still keep their index. The one- and two-taxed-column paths should widen the right columns without throwing. With enough rows to show the scrollbar, Total_IVA should shrink by the scrollbar width.